Print formats can be chained so that printing one format also prints the next one (for example, a buyer copy followed by an office copy). Nothing currently checks the normal case end to end. We need a test proving that printing the first format of a chain renders both formats. It should also prove that printing the second format directly with several copies gives exactly that many pages and does not pull in the first. Without this, regressions in chained printing could go unnoticed.

The existing tests in this class cover the refusal cases: a format chained to itself and a default for no menu. Nothing exercises a valid chain. I'll add a fact next to those. It creates a sales invoice through JobDocuments.SalesInvoice, then saves two AbPrintFormat records via SavePrintFormat, both with vtype 6 and print_type 2. The first one's next_format_id points at the second. The format ids are fresh Guids, so checking the PDF text for each id is a simple way to confirm which layouts were rendered, assuming the layout output carries the id. That assumption probably needs a look at Layout.

The second half guards the reverse direction and the copy count. I print the second format with copies raised from 1 to 3 by rewriting the Print query string. I expect exactly three "/Type /Page " markers, and the first format's id must be absent, which shows that chaining only goes forward. Counting pages through that marker assumes each page emits it once with a trailing space, and that is worth checking.